Copying a GameState gives the wrong root when the source gamestate element is not the first child of its document. For example, a declaration or comment may come first. The copy should hold its own independent copy of that same gamestate element, wherever it sits in the source document.

The copy constructor GameState(GameState obj, IDataBinding) clones the whole owner document of obj.root and takes FirstChild as the new root. That only works when the gamestate element is the document's first child, which Create(XmlNode) probably arranges. If a source root comes from a document with an XML declaration, a comment, or a processing instruction ahead of it, FirstChild picks the wrong node. If the root is nested deeper, the copy also drags along unrelated siblings and ancestors. The cached scene id and shot are already left out, so the copy re-reads them from the xml; that part stays as it is.

Instead of cloning the whole document, I create a fresh XmlDocument and import a deep copy of obj.root into it. I append it as the document's only child, and AppendChild returns it as the new root. Importing rather than CloneNode is needed, because a cloned node would still belong to the old document and could not be appended to the new one. A test should build a GameState whose root is preceded by a declaration or comment, copy it, and check three things. The copy's root is the gamestate element. Its scene id and shot match. Editing the copy leaves the source unchanged.